The arrivals update endpoint accepts any request, even one with no valid token, while the neighbouring report endpoints already turn away unauthorised callers with "In-Valid". The update, the lookup that fetches the latest arrival invoice, and the arrivals date-range report also paste the Master, Detail and Child table names from the incoming JSON straight into SQL text, whatever characters they contain. Updates should be refused with "In-Valid" unless the token authorises the caller, and those table names should only ever reach a query as plain identifiers.

Right now Arrivals_Update parses the JSON, deserialises Child into a DataTable and builds "Delete from " plus jarray["Detail"] plus the key, with no call to Authorization at all. The invoice lookup further down concatenates jarray["Master"] into two SELECTs, and the date-range report takes Master and Child with a bare ToString and splices them into its query. So callers decide both whether they get through and what text lands in the table-name slots. The insert path in the companion file has the same gaps, so I am fixing both together and keeping them consistent.

For authorisation I follow the pattern the report methods already use: read "token" (defaulting to an empty string when absent), call Authorization, and return "In-Valid" when the result is zero or less. I put this first, before Child is read, so an unauthorised request never reaches deserialisation or the transaction. Table names cannot be passed as SqlParameters, and a fixed whitelist would mean knowing every Master/Detail pair the clients send, which this code does not record. Stripping everything except word characters and dots with Regex.Replace keeps ordinary and schema-qualified names working while removing spaces, quotes, semicolons and comment markers. I write the cleaned value back into jarray so the later concatenations use it unchanged. Child in the update is row data, not a table name, so it is left alone there.

Edge cases: Convert.ToString on a missing Master or Detail gives an empty string, so the query becomes malformed rather than throwing a null reference; in the report, a missing Master or Child still throws on ToString. Note that .NET's \w matches Unicode letters, digits and underscore. Tests should check that a missing or wrong token returns "In-Valid" without touching the database, that "dbo.Table" passes through intact, and that a name containing spaces or punctuation collapses to only its word characters and dots.